A signed-in customer can act on appointments that belong to someone else. Passing another customer's appointment id to the cancel actions (desktop or mobile) cancels that appointment, and the other appointment actions in this controller load it too. Every action that takes an appointment id should refuse when the appointment is not the current customer's, and show an error. Also, after a cancel, no success or error message appears on the appointments list, because the message is lost on the redirect. Customers should see the outcome of what they did.

Today each appointment action loads the appointment by id and then acts on it. The cancel actions call EAppointment.Get, read Appointment_ACROnCancel for the reason code, and call EProcess.ProcessCancelAppointment with the loaded ProcessId. The actions around it set CurrentInfo.ProcessId from the loaded appointment. The action that builds the email body via EMail.GetBody checks only that the appointment is available. None of them compares AppointmentInformation.CustomerId with the signed-in customer. So whichever id arrives in the request is the one that gets used.

The fix is a single comparison against CurrentCustomerState.Id, placed right after each load and before anything uses the appointment. In the email action it goes after the existing AppointmentNotAvailable check. In the two actions that set CurrentInfo.ProcessId it goes before that assignment, so a foreign ProcessId never reaches the session state. In both cancel actions it goes before the system parameter read and the cancel call. When the ids differ I throw a plain Exception with a new localized string, Resources.Appointment.InvalidAppointmentOwner, which I still need to add to the resource files. I reuse throw-and-catch because every action already has catch blocks that turn exceptions into a MessageView through EExceptionManager. That keeps the failure path identical to other errors and avoids adding a second return path to each action. I could filter appointment ids in the list views instead, but that does nothing about ids typed or replayed directly in a request, so the check belongs where the id is consumed.

The second problem is the messages. The cancel actions always end in RedirectToAction to Appointments or AppointmentsMobile. ViewData does not survive a redirect, so both the success message (AppointmentCancelSucess) and any caught error are dropped. Switching those assignments to TempData carries them to the next request. I am doing the same in the catch blocks of the two ProcessId actions, because they probably redirect too, and without that the new ownership error would never appear. I need to confirm that the target views read MessageView from TempData, or that a shared layout or filter copies it into ViewData. Otherwise nothing will display.

One edge case is a missing customer in session. If CurrentCustomerState can be null for an anonymous request, reading .Id throws, and the generic catch reports it as an error. That still blocks the action, but the message would be wrong. I need to check how CurrentCustomerState behaves when nobody is signed in. Also, if EAppointment.Get returns an object with empty AppointmentInformation for an unknown id, the CustomerId comparison fails and the action is refused, which is acceptable.

The tests that call Cancel and CancelMobile directly currently build controllers without a session, so they will start failing the ownership check. They need a TestContext whose Session["CurrentCustomerState"] holds the booking customer, passed through Site.Controller's context argument. That covers both the cancel-flow test and the test that cancels a single id and then asserts it stays in the customer's future list.

The tests should pin three things. First, an owner cancelling through both Cancel and CancelMobile still redirects to the right list and frees the slot. Second, TempData["MessageView"] after CancelMobile carries the AppointmentCancelSucess text. Third, a customer who books separately keeps all of their future appointments after the first customer's session tries Cancel and CancelMobile on one of their ids.